A TouchButton that has no action name set throws a null reference exception as soon as it is pressed or released, and its Pressed animation never updates. A button with no name should still press and release cleanly and animate.

Right now OnPointerDown and OnPointerUp assign vButton.IsDown before doing anything else. When the button has no action name, vButton is probably never set up, so that first assignment throws. The Animator.SetBool("Pressed", ...) call after it then never runs, and neither does the rest of the handler. The Animator is already guarded with a null check in both handlers. I'll guard vButton the same way in each handler, so the press and release still reach the animator even when no virtual button exists. I'm not going to force a placeholder virtual button into existence, because that would register an input nobody asked for.

The same kind of missing-reference crash shows up in TouchJoystick and PlatformController, so they get matching guards. The test adds a second, unnamed TouchButton to an existing object and calls OnPointerDown and then OnPointerUp on it. Passing means neither call throws.